Several game scripts reach the state event dispatcher as StateEventMgr.Ins, call RemoveListener on it, and use version-check event ids (true/false). None of these exist, so those scripts do not build. They should resolve and behave like the existing dispatcher.

Today the event code has an EVENTID table of static ints ending at EVENTID_LOGIN_UCHAIN = 30, and a StateEventDispatcher class that removes listeners through RemoveEventListener(eventId, handler, obj). The scripts expect a different surface: a StateEventMgr with a static Ins, a RemoveListener method with the same three arguments, and two version event ids. I will make StateEventMgr a subclass of StateEventDispatcher rather than rename it. That keeps every existing StateEventDispatcher use working. The subclass gets a static Ins, and RemoveListener just forwards to RemoveEventListener, so the add, remove and dispatch logic stays in one place. For the ids I set EVENTID_VERSION_FALSE to 31, the next free number. EVENTID_VERSION_TRUE is set to 18, and I still need to check that no earlier id already uses 18.

One risk is that Ins is a new instance. If StateEventDispatcher already has its own shared instance somewhere, a listener registered on that one will not fire through Ins. That needs a look, along with whether the scripts mix the two. Separately, UIEvent now casts the result of GetInflu to GameObject. A test should register a handler through StateEventMgr.Ins and dispatch it, then remove it with RemoveListener and confirm it no longer fires. It should also check that the two version ids are distinct from each other.